Several integration tests repeat the same SignalR setup by hand. Each one builds a hub connection from the test host's base address, registers handlers and starts it. One test class already has its own ConnectAsync helper for this. Connecting a test client to a service hub should take a single call on whatever host the test uses, so the tests stop repeating this setup in slightly different forms.

In the card-reader test, the connection to clientAPI?deviceID=card-terminal is built inline with HubConnectionBuilder from mService.Client.BaseAddress. The test registers the PatientSessionChangedResponse handler and then calls StartAsync. The device-status test and the waiting-room TV tests on mService, a separate host and mAdmin do the same thing. The hubs test class already has a local ConnectAsync, but it only serves that class. I want one ConnectAsync(hub, handlers) on the shared host type, next to the existing route helper. It builds the connection, runs the handler callback, then starts the connection and returns it. That way it works for mService, mAdmin and separately created hosts alike.

The order of these steps is the one thing that must hold. Handlers have to be registered before StartAsync. Otherwise a PatientSessionChangedResponse that arrives right after connecting could be missed, and the test would hang until its 20-second wait runs out. The rest of each test stays as it is: the card file write, the TaskCompletionSource and the timeout. The hubs tests need to switch to mService.ConnectAsync, and their local helper can probably be dropped. The shared file needs the SignalR client using.